When a list shows more than one item per row (or per column, for horizontal lists), its items are laid out wrong. Each item moves a fractional row along one axis and is never offset across it, so items overlap or drift. Each item should sit in a whole row and in its own column, forming a proper grid.

Right now the position is computed as ItemSize * i / ItemNumberPerRowOrColumn. That spreads items evenly along the main axis by a fraction of a row: with 3 per row, item 4 lands at 1.33 rows. The cross coordinate is always 0, so no item ever moves into a column. The fix is to split the index into a row from the integer quotient i / ItemNumberPerRowOrColumn and a column from i % ItemNumberPerRowOrColumn, each scaled by ItemSize. For a vertical list the column goes to x and the row to y; for a horizontal list they swap. Keeping the parentheses around the integer division matters, because dividing after multiplying brings back the fractional row. When ItemNumberPerRowOrColumn is 1, the modulo gives column 0 and the layout stays as before.

I want a test to pin this down. It should build a vertical list of 100-unit items, three per row, with six items in total. Item 2 should be at (200, 0) and item 4 at (100, 100). I also need to check that scrolling and visible-range code using ItemSize already counts in whole rows, which is probably true.